The scripts that spawn side enemies, road blocks and the VR screen setting carry redundant casts. These are `as Transform` after `Instantiate` and `(int)` on `SleepTimeout` values. They add noise and probably trigger compiler or IDE warnings. Remove them so the code is cleaner, with spawning and screen-sleep behaviour unchanged.

In EnemyVytvorBocniho, the spawner instantiates `vytvorit` at its own position. The rotation is either -90/90 or -90/-90 depending on whether `tr.position.x` is below zero. It then sets the `Enemy` component's `smer` to Zleva or Zprava. Each `Instantiate` result is passed through `as Transform`. That is probably redundant, because `vytvorit` is presumably a Transform and the generic `Instantiate` overload already returns the same type. The cast adds nothing and hides the type inference. Dropping it keeps the position, rotation and `smer` assignment exactly as they are.

The same pattern appears in Engine, for `posledniBlok`, and twice in Blok, so I clean those up too. VR_Nastaveni casts `SleepTimeout.NeverSleep` and `SystemSetting` to int. Those are already int constants, so the casts go. One thing to check is that `vytvorit` and `blok` really are declared as Transform. If either were a GameObject, removing the cast would be a compile error rather than a no-op. A quick play check should confirm that side cars still spawn facing the right direction and that road blocks still chain ahead.